The test suite has checks that prove little. One only restates the lookup from setting keys to stored codes, and others only assert that an answer exists. I want these pruned or made concrete, so that a passing run means real behaviour was checked.

In this settings test file, `KodeSetting_MapsToStoredCode` asserts that `SettingAppHelper.GetKodeSetting` turns `KodeSettings.NamaPerusahaan` into "P01" and `KodeSettings.PenjualanDefaultService` into "S67". That copies two entries of the mapping table into the test. If the table changes on purpose, the test breaks. If the table is wrong in a way that matters, the test says nothing about what goes wrong. The test just above it is more useful: it saves through `Penjualan.Save` and then reads `TipeNota` and `JmlKarakter` back, which checks the stored value round trip. I could extend the mapping test to cover every code, but that only copies the table further, so I am dropping it.

Once the test is gone, nothing else in this file probably uses `CymeNo.Helper.Enums`. I will remove that using and confirm the file still builds. Related tests in other files get the same treatment. Presence-only asserts are removed or replaced with seeded data and checked values, for example a commission row's pegawai name and total, or a dashboard total tied to known sales.